A soldier with no skinned mesh, only a plain MeshRenderer on its body, errors when shot dead and is never removed from the scene. It should die and disappear cleanly. The existing delayed-damage timer test should also confirm that only one coroutine is running while it waits.

When a `CharacterDamage` dies, its death path plays the die sound and then calls `cubePickupManager.SpawnBlocks(position + Vector3.up * 1, renderer.material)` with no check on `renderer`. That field is probably filled from a skinned mesh. A character whose body uses only a `MeshRenderer` therefore probably reaches this call with a null `renderer`. The call throws, so the dead replacement and destruction after it never run, and the soldier stays in the scene. My fix is to spawn the cube particles only when `renderer` exists. I could fall back to looking up some other renderer's material instead, but that guesses at what the effect should look like. Skipping the particle burst is the smallest change, and it lets the rest of the death sequence finish.

The new test sets up a `DynamicDifficultyManager` and cubes. It builds a soldier box with `CharacterDamage` and a painted `MeshRenderer` child, shoots it for 150, steps the engine once, and asserts that the soldier is null with `NoErrors()`. Separately, I want to tighten the timer test. After 50 steps, while hit points are still 100, it should assert that `Running(timer)` is 1. This pins that a single pending coroutine drives the delayed damage, not stacked duplicates. `Running` is a shared helper that reads the component's private `routines` list.